The scan code is full of explicit `(object)` casts wherever a value-type argument goes to a parameter typed `object`. Examples are the `bytes` argument to `ParameterException` and the values passed to `string.Format` in the download and upload request code. The casts add noise and hurt readability, so they should go without any change in behaviour.

In the request-building methods, the `bytes < 0` guard throws `ParameterException(nameof(bytes), (object) bytes)`. The download URI is built with `string.Format("buffer?size={0}&param={1}", (object) bytes, ...)`. In both places the cast to `object` does nothing: the compiler boxes the `int` implicitly when the parameter is `object`, and the call resolves to the same overload. I'm dropping the casts so the code reads like normal C#. The result is the same IL and the same URI text, including the random `param` and the expectation that `host` ends with a slash.

The same pattern appears in other scan types. There are the `Enum.IsDefined` check and the `ParameterException` in `ScanInterruptedDetails`, and the `AndNamed` chains in the `GetDebuggerDisplay` methods. I'm cleaning those up in the same pass. Before removing each cast, I want to check that `ParameterException` and `AndNamed` have no typed overload that would bind differently to an `int`, `bool` or enum. Existing tests should catch any regression: the exception on a negative `bytes`, and the exact query string.